When the last character still in the shelter is sent out on an expedition, nobody is left inside, but the game carries on because the absent character still counts as alive. It should end at that point as a failure caused by absence. The ending screen should say the bunker stood empty too long, and the statistics should record a perished run, not a survived one.

At the end of NextDay, the game ends only when `!AnyoneAlive` or the event manager reports `GoalAchieved`. `AnyoneAlive` probably counts characters who are not dead. That includes someone away on an expedition. So if mom, son and daughter are dead and dad is sent out, the shelter is empty but play continues. The end check should use `Headcount`, which I take to be the number of characters present in the shelter; I still need to confirm that it excludes absent ones. I am keeping `AnyoneAlive` rather than replacing it, because the conclusion has to tell a plain wipe-out apart from an empty bunker whose occupant is still alive outside.

In EndGame, `ControlCharsAlive` becomes `Headcount > 0`, so an absence ending counts as a loss. A new `AbsenceFail` flag is set when someone is alive but the headcount is zero. The conclusion data needs that field, and the ending screen needs to pick its text from it. The doc comment on NextDay should say "nobody left in the shelter". A test should kill every character except dad, force an expedition, send dad out and advance the day. It should then check `AbsenceFail`, check that the records show one perished and zero survived, and check that the ending text reads "THE BUNKER STOOD EMPTY FOR TOO LONG.".